The PlayerPrefs-backed database service has a private helper called `Saved` that actually decides whether to flush PlayerPrefs to disk. The past-tense name reads like a status, not an action, so callers misread it. It should be named for what it does, with behaviour unchanged.

Right now `SetInt` and `SetString` write through `PlayerPrefs` with `keyPrefix` prepended and then call `Saved(save)`. That helper calls `PlayerPrefs.Save()` when either the per-call `save` argument or the `saveOnWrite` field is true. The logic is fine. The name is the problem, because "Saved" suggests a callback or a flag. `SaveIfNeeded` says it saves only under a condition. This fits the wider cleanup in the menu code, where vague names like `tmp`, `b` and `angle` are being replaced.

The helper is private, so the rename touches only its definition and the two call sites. `SetBool` goes through `SetInt`, so it needs no edit. I am keeping the `save || saveOnWrite` condition exactly as it is. A test could check that writes with `save` false and `saveOnWrite` false do not call `Save`, and that either flag being true does.